Several simulation scripts have no tests that run them: the lab-mode switch between force and gravity, the pulley lab's presets, the heavy-text throttle, the rope between blocks, the performance booster in the force chapter scene, and the chapter-ten semiconductor and rectifier scripts. Each should be driven through the player and checked for what a student sees: row dimming, unit labels, worked tensions, lattice counts, scroll directions and wave shapes. The player also gives a blank material only to a renderer it made directly. A renderer that comes in as a required companion has none, so scripts that read its material cannot be run.

The player already builds blank objects from type names and field overrides. When the component it makes is itself a Renderer with no sharedMaterial, it assigns a fresh Standard material named after the object. It checks only `made`, the component it asked for. If that component is not a renderer but pulls one in as a requirement, the renderer stays without a material. The scripts that scroll textures or set `_BaseColor` on a material probably expect one to be there. So the fix is to ask the object for any Renderer after the component is made, and give that renderer the blank material when it has none. The cost is small and it covers both cases with one condition.

For the tests, I drive each script the way the scene does, with the same `Run.Start` arguments and `run.Input` steps the other tests use. For `LabModeUIController` I wire the gravity lab, the two scene-object groups, two rows and one readout label. Before the switch I check that the force group shows, the unit reads "N" and the h row is dimmed to 0.25. After clicking the gravity button, the planet group replaces the two bodies, the unit becomes "m/s²", the m1 slider is no longer interactable, the h row is back to full alpha and the big label reads the Bangla g heading. Clicking back to force has to restore the slider.

The pulley tests need the dropdown to carry the scene's options: a Custom placeholder, then five cases. I build that once in a helper so the preset, throttle and rope tests share it. The throttle matters for timing. On start the working text reads the zero tensions, and only after a few frames does the first preset's text land, with T_1 = 259.62 N. So I assert the stale value first and the fresh one after `frames 6`. This pins down that the latest write wins once the throttle window ends, and is not dropped. Preset 4 has no left mass. There I check the friction-limited acceleration formula, T_1 of zero, and that the left block leaves the hierarchy. The rope test follows from that: with sag set, the line has twelve points and dips in the middle, and it turns off when its block goes empty.

The performance booster should attach only in SSC_PHY_CHA_03. I check that it trims raycastTarget on the derivation text and turns off the camera's color-texture requirement there. I also load chapter 02 to confirm it neither appears nor touches raycastTarget.

The chapter-ten crystals are geometry, so counts are the right checks. One diamond cell gives 8 atoms and 7 bonds. A 25% doping puts holes on 2 of them. Two cells along x with lattice constant 2 give 16 atoms, including Si_9 at (2.50, 0.50, 0.50), and 16 bonds, two of them across the shared face. The P-type test uses a renderer with a child renderer as its atom prefab, and I match clones by name.

The rectifiers need timing. In the full-wave controller, after 15 frames the clockwise group scrolls and the anticlockwise one is still, and after 30 more frames this reverses. The active group's material should carry `activeColor`. The dc wave has 100 points, each the magnitude of the ac point shifted down by 2. In the half-wave controller the electrons scroll at -0.3 after 70 frames. Later the input goes negative while the output holds at zero, yet it still shows an earlier positive hump. Every test also asserts zero script exceptions where it makes sense.